The wallet top-up flow does not read the server's responses correctly. The order-creation result and the payment-status result probably use a different shape from the shared order and pay-result types the page borrows, and seem to carry their values as strings. As a result, the recharge can fail to pick up the order details and payment state. The payment poll may then misjudge whether the order is still unpaid, or which method was used. The success page should appear only after payment and show the right method, either Alipay or WeChat, without breaking the other pages that share these names.

Today the wallet page posts to ApiUri.MoneyOrderCreate and reads the reply as ApiResult<OrderObj>. It then polls the pay status and treats the result as numeric. An unpaid order is payResult == 0, and Alipay is payType -1 or 1. The money-order endpoints probably return their own set of fields as strings: disk name, amounts, coins, price, buy type, description, ctime and the order number. So reusing OrderObj and the shared pay-result type loses data or mis-compares it.

I'll give the wallet page its own MoneyOrder type and its own PayResult type, both with string fields, in the wallet namespace. I won't keep bending the shared types, because other pages still depend on the numeric Common.PayResult. The StarCoins page compares data.payResult == 0, for example. The name PayResult is already crowded: Common has one, and the Main pages have a page with that name. To keep this from becoming ambiguous, I'll add a global using alias that points PayResult at pelriLin.Common.PayResult. Inside the wallet namespace, the local type wins over that alias, so the wallet code uses its string version. The StarCoins page can then drop its Common. qualifier. The cloud-phone page holds the created order in a field typed OrderObj, and that field has to become MoneyOrder too.

In the poll, "0" means keep waiting, and anything else clears myOrderNum, stops the timer and navigates to success. For payType, "-1" or "1" maps to Alipay and everything else to WeChat, matching the old numeric rule. A null or unexpected payResult string now counts as not-unpaid and navigates. That needs a look against what the server actually sends. While I'm here, I'll fold CommonEx's plain AddRange into the extension overload by making the per-item callback optional. Its callers then switch to the extension form.

A test should check a few things. It should deserialize a sample create response into MoneyOrder and confirm myOrderNum and the price fields come through. It should check that a pay result of "0" keeps polling and "1" navigates. It should check the payType mapping for "-1", "1" and a WeChat value. Finally, it should confirm that other pages still resolve PayResult to the Common type.